Test fixture LoadChallenge requires callers to pass the GameManager returned by MainMenuScene.Boot only so it can save the daily bonus collection. It also hand-rolls the step from the title screen into the main menu, duplicating what the menu fixtures already do. Challenge tests should be able to open a challenge without threading the game object through every helper, and should reach the main menu the shared way.

Today LoadChallenge takes a GameManager and uses it for exactly one thing: calling game.gameLoader.SaveDailyBonusCollection() before registering the challenge resources. After setting up the challenge prefab it calls GameHost.Title.panel.StartGame(), waits up to 5 seconds for the active scene to become "Main Menu", then runs one more second. That sequence of entering the menu from the title is probably what MainMenuScene.Enter() already covers. Using Enter() keeps the behaviour in one place, and Enter() probably deals with the daily bonus state too, which would make the explicit save and the game parameter redundant. I still need to check that Enter() saves or suppresses the daily bonus collection. If it does not, a bonus popup might cover the Challenges tab before the tab button is found.

I am dropping the parameter rather than keeping it unused, so callers stop holding a GameManager just for this. That means ChallengeRulesFixtures.Start also loses its game argument, and every test in TrapTests, ChallengeTests and ChallengeRulesTests updates its calls. Where a test no longer uses game at all, it can call MainMenuScene.Boot() without keeping the result. Tests that still assert on game.views.panelManager keep their local. The existing challenge tests should still pass unchanged in intent. In particular, the ThugLife test's check that the current panel is "Challenge Panel" pins down that the new menu entry still reaches the challenge card.